Logging an exception with an event ID through the ID-tagging extension methods does not work as expected. Writing a call like log.Error(eventId, exception) goes to log4net's own (message, exception) method, so the ID is logged as the message and never set as LogID. Exception logging with an event ID should reliably tag the event.

Today the Debug, Info, Warn, Error and Fatal extension overloads that log an exception take (uint eventId, Exception exception). ILog has instance methods taking (object message, Exception exception). C# prefers applicable instance methods over extension methods, and uint converts to object, so a call written with the ID first binds to ILog. The ID then becomes the message text, and SetLogId never runs. I am swapping the parameter order to (Exception exception, uint eventId). ILog has no method that takes an Exception followed by a uint, so the call falls through to the extension. I am not renaming the methods, because that would break the common Debug-to-Fatal naming that callers use. Existing call sites that pass the ID first probably need a look, since after the swap they compile silently against ILog. I also note the reason in the class summary.

The logging test should pin this down by calling log.Error with an InvalidOperationException and ID 4712. With the layout "%property{LogID} %level %message", the expected output is "4712 ERROR System.InvalidOperationException: failed". That line shows the ID lands in LogID, and it comes after the existing copied, plain and UberDebug lines.